The main-building airship and the construction airship each carry their own copy of the code that moves them toward a target. The two copies can drift apart. Both kinds of airship should fly the same way, from a single definition, so that a change to how they fly reaches both.

Today both `AirshipMain` and `AirshipConstruction` have a private `FlyTo(Vector3)` with the same body. It forces the target's z to -3 and steps `SPEED * Time.deltaTime` toward the target. When the distance is within one step it snaps onto the target and returns true. The only difference is that `AirshipMain` keeps its own `SPEED` of 40f.

I could pull the logic into a shared base class or a new helper. The smallest move, though, is to make the construction airship's version public static and have it take the `Transform` to move. `AirshipMain` can then call `AirshipConstruction.FlyTo(transform, ...)` and drop its copy and its `SPEED`. Inside the static method, the parameter named `transform` is the only transform in scope, so the body needs no edits.

The catch is that `AirshipMain` will now fly at `AirshipConstruction`'s `SPEED`. I still need to confirm that value is 40, or accept the change in speed.

A test should pin down three things for both airship kinds:
- travel per frame equals the shared step,
- arrival snaps exactly onto the target,
- the final z is -3.